The managed vertex wrappers in Elnovex.NXDL, starting with XVertex2i and including XVertex2d, XVertex3d and XVertex4d, are hard to work with. Their pointer constructors and GetUnmanObj take pointers to types with opaque names such as ay, ao, ar and av, so callers cannot tell which native struct to pass. The math methods are full of meaningless temporaries and redundant casts that hide what is computed. I want the signatures to state the real native vertex types from Elnovex.XDL and the arithmetic to read plainly, with every result unchanged.

Right now XVertex2i's pointer constructor and GetUnmanObj are typed on ay*, a name that says nothing about what it points to. The sibling classes have the same problem with ao, ar and av, and even their summary comments say "the native ao layout" and similar. The methods only copy x and y, or read doubles at fixed offsets, so these are probably the native vertex structs in Elnovex.XDL under unclear names. Anyone calling the interop surface has to guess, and the pointer types carry no meaning.

I'll type the parameters and return values on Elnovex.XDL.XVertex2i*, XVertex2d*, XVertex3d* and XVertex4d*, and write the fully qualified names. These files already import Elnovex.XDL, but the managed types in Elnovex.NXDL have the same simple names, so an unqualified XVertex2i* inside the managed XVertex2i would bind to the wrong type. A using alias is an option, but the qualified name is clearer at the point of use and needs nothing extra in each file. The layout comments should then just say "native vertex layout". I still need to check that every caller passing these pointers compiles against the new types, including in the files I'm not editing here.

The arithmetic cleanup has to change nothing numerically. In XVertex2i, Normalize, GetNormalize, norm, norm2 and Length copy x and y into num and num2, square them in int, and cast to double. Writing Math.Sqrt(this.x * this.x + this.y * this.y) keeps the squares and the sum in int and only widens when Sqrt takes a double, so the result is identical. The existing comment about int squares overflowing above about 46340 stays accurate, and I'm keeping it. dotProduct and the static overload already form an int expression and return it as double. Dropping the explicit cast relies on the implicit conversion at return, with the same result. In the scalar operators, v1.x * times already promotes x to double because times is double, so the (double) casts do nothing.

A few details are easy to break by accident. The double-on-the-left multiply truncates, while the double-on-the-right multiply and the division add 0.5 before truncating. Those asymmetric roundings must survive exactly. The order of terms in dotProduct, y before x, doesn't affect an int sum, so I'll keep the shape but needn't worry about it. Normalize and GetNormalize truncate each component after dividing by the length, so a vector like (3, 4) comes out as (0, 0). A zero vector divides by zero and casts NaN to int. Reformatting touches neither behavior, and I'll leave both alone.

In the double-based classes I'll apply the same treatment: fold the squared sum straight into Sqrt, rename num2 to length, and give GetAngle's locals names like dot, length1 and length2. Floating-point results must stay bit-for-bit the same, so I'll keep each expression's order of operations, including the left-to-right grouping in the 4d norm and norm2.

Tests should pin down behavior, not style. For XVertex2i, they should cover the truncating versus rounding scalar multiplies with values near .5, division rounding, dotProduct and norm2 on small values, and Normalize truncating (3, 4) to (0, 0). A round trip through a native Elnovex.XDL.XVertex2i via GetUnmanObj and the pointer constructor should show both components preserved. For the double classes, norm, GetNormalize and GetAngle should return the same values as before on a few fixed inputs.